Startup entries do not round-trip properly. When an entry is re-enabled into a registry key, the value never lands in the key. Entries that live as files in startup folders never show up in the list at all. This code also resolves executable paths differently from the services and task windows, so system-versus-program classification can disagree between screens. Registry re-enables should write a value named after the entry. Folder files, including ones that are not shortcuts, should list with an icon, location and check state. Path resolution should match elsewhere.

Today `CreateShortcut` takes `directory` as a late-bound `Object` and calls `directory.CreateShortcut(dispLink, destination)` on it. The comment says anything exposing that method handles the call, and anything else falls into the Catch and is treated as a folder path where a .lnk is written. The registry case is the one that matters. A registry key has no `CreateShortcut` method, so the call always throws and a key ends up in the folder branch. The entry never becomes a value in the key. A registry key does have `SetValue(name, value)`, so I'll make the late-bound call `directory.SetValue(dispLink, destination)`. That gives a key a value named `dispLink` holding the command. A string path still has no such member, so it still throws into the existing folder fallback. I'd rather keep the single late-bound entry point than split it into typed overloads, because callers already pass either a key or a path through the same `Object` parameter.

The registry reading routine builds column 5 with `PathHelper.ExtractFilePath` and classifies it with `PathHelper.IsSystemFile`. The service list elsewhere resolves `PathName` through `PathResolver.ResolveExecutablePath`. Two resolvers can disagree on quoted paths or arguments, and the location column then depends on which screen you look at. I'll switch both calls to `PathResolver`. The rule stays that an empty resolved path counts as program location. I still need to check that `PathResolver.IsSystemFile` behaves like the old one for the paths the registry gives.

What's missing is a way to list startup-folder files. `ScanShortcutFolders` and `ScanAlternateShortcutFolders` are called from the manager form, and they probably need a routine that takes an array of files. I'll add `PrepareAndAddDataToList(files, isDefaultSearch, EntryType, getUperLocation)`, mirroring the registry row layout:
- Column 0 is the file name without extension.
- Column 1 is the shortcut target.
- Column 2 is system or program location from the resolved path.
- Column 3 is the entry type.
- Column 4 comes from `DoesContainPossibleException` on the resolved file name.
- Column 6 is the extension with its leading dot trimmed, so column 0, `sSHORTCUT_EXT` and column 6 give the file name back when an entry is later moved or removed. I should confirm that `sSHORTCUT_EXT` really supplies the dot.

Edge cases in that routine:
- A file that is not a shortcut makes `ShellShortcut` throw. I catch that and let the file stand for itself instead of dropping the row.
- If the resolved path is empty, the icon lookup falls back to the file itself.
- A missing icon uses image index 0. The manager form reserves that slot for the app icon.
- The checked state follows `isDefaultSearch`, and `AdjustColor` runs only for enabled entries.
- Any other failure shows a message and skips just that file, as the registry routine already does.
- `DoEvents` keeps the UI alive during long folders.

In the scheduled-task routine, a loop works through tasks and may change them. The cached `tasks` array then no longer matches the scheduler, so I'll re-read it with `New TaskScheduler.ScheduledTasks().GetTaskNames()` once the loop ends, still inside the outer Try. Later lookups will then see the current set. Whether every caller relies on that field afterward still needs a look.

Tests should pin down a few things:
- `CreateShortcut` given an open registry key produces a value named `dispLink` with `destination` as data.
- Given a folder path, it still writes the .lnk.
- A folder scan with one .lnk and one plain file yields two rows.
- The plain file's column 1 equals its own path.
- Column 6 has no leading dot.
- Rows are checked exactly when `isDefaultSearch` is true.
- Registry rows keep the same location classification as before wherever both resolvers agree.